The policy and configuration classes in AlteTiaLibrary read XML attribute values and node text and then call ToString() on the result, even though these values are already strings. This is repeated dozens of times across the flag getters and setters (createsourcedomainou, createtargetaddress, createsmtpaddress, hidefromgal, syncgroup, usemapirichtextformat and the rest) and in related classes. The redundant calls clutter the code, trigger analyzer warnings and suggest a type conversion that does not happen. Please clean them up across the library. Every read, comparison and write must behave exactly as it does today.

Each property in this class follows the same shape. The getter calls getNodeProperty() and reads theNode.Attributes["name"].Value. It either compares that value with true.ToString() to produce a bool, or it returns the string directly. The setter first reads the current attribute value and compares it with valueString, setting setvalue to false when they match so the write is skipped. Every one of these reads ends in .Value.ToString(). XmlAttribute.Value is typed as string, so that ToString() just returns the same instance. It converts nothing and adds nothing.

The reason for the work is readability and analyzer noise, not a behaviour fault. The pattern has been copied into every flag and every "value" companion attribute, and the same habit shows up in sibling classes. There it appears on Attributes["enabled"], Attributes["key"], ImportAllFilesInFolder, addSecondarySmtpAddress, the indexed Attributes[0..5] reads in the property import loops, and InnerText reads. The fix is simply to drop the trailing ToString() wherever the receiver is already a string. I am keeping .Equals(...) and true.ToString() exactly as they are. Switching to string.Equals with a comparison type, or to bool.Parse, would change the case sensitivity that the existing comments describe. That belongs in a separate, deliberate change, not a cleanup.

I also considered folding the repeated getter and setter bodies into a shared helper keyed by attribute name. The code clearly invites that, since every block differs only in the attribute string. But that would move the try/catch boundaries and the error counting, which is more risk than this task warrants. I am leaving the structure alone and only touching the expression.

The edge case that matters is a missing attribute. Attributes["x"] then returns null, and .Value throws a NullReferenceException before ToString() is ever reached. So the exception type, the point where it is thrown and the catch blocks that handle it stay the same. That includes the logged and counted error on the first write of a flag, and the silent fallback to string.Empty or false in the getters. The one theoretical difference is an attribute whose Value is null. Before, ToString() on null would throw. Now the assignment succeeds with null, while the .Equals cases still throw. As far as I know, XmlAttribute.Value yields an empty string rather than null for a present attribute, so this is probably unreachable. I will still check that no caller depends on it.

Beyond this file, the same mechanical edit needs to be applied in the encryption, import, logging and AD property classes. InnerText.ToString() is included there because InnerText is also a string. I will grep the whole project for "Value.ToString()" and "InnerText.ToString()" to find every occurrence. Each one needs a quick check that the receiver really is a string and not an object-typed value where ToString() does real work.

Tests should pin down that behaviour does not move. A getter on a node with the attribute set to "True" returns true, and with "true" it returns false. A string getter returns the stored text unchanged, and returns the default when the attribute is absent. A setter called with the current value does not rewrite the node. A first set on a node without the attribute still goes through the existing catch path and then creates the attribute. Running these against the code before and after the edit should give identical results.